In the range table control, the two validation rules set up in the constructor carry each other's names. The rule that accepts zero is called "without zero", and the one that rejects zero is called "with zero". The comments above them and the column wiring describe the opposite of what the names say, so anyone reading or changing which column gets which rule is likely to be misled. Column behaviour is already correct and must stay as it is. The loop variable names in the weight update and the copy-rows code are also unclear and should read naturally.

The constructor builds two NumberStringValidator instances. The first has ZeroAcceptable = true. Its comment says it accepts zero and fractions and belongs to the Quantity, Qmin and Qmax columns (indexes 5 to 7). It is stored in validationRuleForValuesWithoutZeroAndWithFraction. The second has ZeroAcceptable = false. Its comment says it is only for the activity coefficient column (index 8). It is stored in validationRuleForValuesWithZeroAndWithFraction. The wiring that follows adds the first object to columns 5, 6 and 7 and the second to column 8. That matches the comments, so the behaviour is right and only the names are inverted.

I have two ways to fix this. I could keep the names and swap the ZeroAcceptable flags and the column wiring, but that touches behaviour for no gain and risks a slip. Swapping the two variable names is the smaller change. Each declaration then states what its object does: the zero-accepting rule becomes ...WithZero... and the zero-rejecting rule becomes ...WithoutZero.... Every use in the four ValidationRules.Add calls has to follow the swap. The end result is still: the zero-accepting rule on columns 5 to 7, the zero-rejecting rule on column 8, and fractions accepted on all four. Before I finish, I need to re-read each of the four calls against the new names, because one missed reference would quietly move the zero check onto the wrong column.

While I am in this file I also want to tidy two loop variables. In UpdateWeights the loop variable nConditionInfoRow is long, and the meaning of its odd prefix is unclear. I will call it row. The W1, W2 and W3 calculations from Start, Finish, min and max stay exactly as they are. In the copy method, the loop over resultDict.Values calls each item pair, but the items are values, not key/value pairs. I will call it newRow to match the rows built earlier in that method. There is one catch: a variable named newRow is already declared when the rows are built and added to resultDict. If that declaration lives in the body of the earlier loop, the new foreach variable is in a sibling scope and compiles fine. If it sits in an enclosing scope, C# rejects the name, so I need to check this.

Nothing outside this method scope should be affected, since these are all locals. The rest of this file still needs a look, to make sure nothing there relies on the old naming, for example in comments.

A test should confirm that behaviour is unchanged. Entering "0" in the Quantity, Qmin and Qmax cells should pass validation, while "0" in the activity coefficient cell should fail with the RangeTableError message. A fractional value should be accepted in all four columns. Checking the weight widths after UpdateWeights and the number of rows added by the copy would confirm the renames there changed nothing.